The Slack client registration binds its options from a hard-coded "Slack" section name, which duplicates a name that should live in one place alongside the options type. Please have it use the options type's section name, and tidy the message-batching iterator, which builds each batch with needless temporaries.

Right now AddSlackHttpClient configures SlackOptions by calling config.GetSection("Slack").Bind. If the section name is also referenced elsewhere, say in validation or documentation, the literals can drift apart. SlackOptions.ConfigName is presumably where that name already lives or is meant to live, so I'll bind through it. I still need to check that the constant exists and holds "Slack" so the existing configuration files keep binding unchanged. If it differs, configuration would quietly stop applying.

In the batching iterator, each group with group[1] > 0 currently assigns Skip to a local, then Take to another local, then calls ToList<ILayoutBlock>. Chaining these into one expression yields the same list with the same bounds and the same positive-count guard, so behaviour doesn't change. A test should confirm the options still bind from the existing section and that the batches keep their contents and order.